The report manager's two connection strings, one for the local sa login and one for the head-office CONTROLLER login, both carry the same generic `<password>` placeholder. Nothing tells them apart, so a deployment or test setup cannot fill in each credential on its own. The CONTROLLER host name also needs to match the one the environment expects. Each connection string should be clearly identifiable.

LoadReports builds LocalCn with the sa user and `Password=<password>`. The sync and save handlers reuse LocalCn, and the comment says they depend on LoadReports running first. The online query opens RsOnline against CONTROLLER with the belbenix user, also with `<password>`, on the host `sql.controller.example` at port 1090. Because both placeholders read the same, anything that has to supply the right value for each connection cannot tell which password belongs where.

I'll give each connection its own named placeholder, YOUR_SA_PASSWORD and YOUR_CONTROLLER_PASSWORD, and point the CONTROLLER string at `sqlserver.example,1090`. The provider, users, catalog and port stay as they are. I am not moving the strings into configuration, because that would change how LocalCn is built and which handlers depend on LoadReports. Whatever fills in these values probably needs a look so that it keys on the new names. The new tests should pin down that listing reports still works, that Syncronize All writes only the head office's POS reports, and that updating one report online changes only that report.